The main window's TxSum and RxSum checksum labels still key off checksum-type protocol values (BCC, CRC, LRC), while the channel's protocol setting now names actual protocols: Alrelia, Modbus1 and Modbus2. The labels should match whichever protocol channel 0 is set to, so the displayed checksum is correct.

When INITSET.Exp.GateWay.Data is 0, the code switches on COMSET.ComCh[0].Protocol.Data and sets both TxSum and RxSum to BCCTEXT, CRCTEXT or LRCTEXT. The cases compare against PROTOCOL.BCC, PROTOCOL.CRC and PROTOCOL.LRC. The reply conversion now dispatches on ALRELIA, MODBUS1 and MODBUS2, so the labels should key on those same members. The mapping is Alrelia to BCC, Modbus1 to CRC (probably RTU framing, given its CRC bytes) and Modbus2 to LRC. Otherwise the label can disagree with what the converter actually does.

I could keep BCC, CRC and LRC as aliases in the enum. I'd rather not, because two names for one value let the UI and the converter drift apart again. So I'll write the cases in the protocol names. Any other code that still compares against the old members needs a look. So does what the labels show for a protocol value outside these three. A test should set each of the three protocols on channel 0 with the gateway off and check that both labels show the expected checksum text.